The contact and group helpers in the dispatcher still call Plug.StartAction with numbered, channel-style action names such as CH_135_REMOVE_CONTACT, CH_136_ADD_CONTACT, CH_128_LEAVE_GROUP and CH_134_KICKING_OUT_GROUP_MEMBERS. The rest of the dispatcher is moving to descriptive action and handle names. These helpers should follow the same scheme so the codebase uses one consistent vocabulary. Removing a contact, adding contacts, leaving a group and kicking a member must behave exactly as they do today.

Today the helpers dispatch through Manager.Instance.Plug.StartAction using ActionTypes members whose names encode a channel number, like CH_135_REMOVE_CONTACT. The same renaming is happening elsewhere. The profile view model moves its add-contact and favorite calls to AddBuddy and Favorite. The search view model moves its call, favorite and mute calls to StartAudioCall, StartVideoCall, Favorite and Muted. The emoji and AB-config calls are renamed too. So here I map each old member to its descriptive counterpart: DeleteBuddy for removing a contact, AddBuddy for AddContact, LeaveGroup for leaving a group, and KickGroupMember for kicking a member. I don't want to keep aliases or a translation layer, because the other files already point at the new names directly. AddBuddy in particular is shared with the profile's add-from-profile path, which also passes a list of ids in Models.

The parameters must not change. Str0 stays the target or group KeyID, kicking still passes group.Gid in Str0 and the member's KeyID in Str1, and AddContact still forwards Models and SuccessCallback. The confirmation guards and return values stay as they are. I still need to check that the plugin side routes the new enum members to the same handlers the old ones reached. Otherwise a rename could silently drop an action. A test should pin down that each helper issues the expected action type with the same parameter fields as before.